Importing the upgrade spreadsheet never updates anything. The loader always reports the load as failed, so upgrade rules edited in the sheet never reach the game's rule data and are never saved. The wanted outcome is that a valid upgrade sheet updates the upgrade rules and the load reports success.

Right now the upgrade loader's OnCSVExportLoad ignores the table and always returns a Failed CSVLoadEventArgs naming the entry. That holds even though the class already has a private UpdateUpgradeRules(csv, name) method that returns a bool. Nothing calls it from the export path, so the import pipeline treats every upgrade sheet as a failure. The manager's new Update pump skips saving rule files whenever the result is Failed, so nothing would ever be saved for this sheet.

I'll make the method call UpdateUpgradeRules first. If it returns false, the method still returns Failed with the entry name. If it returns true, it returns LoadedIntoRules with CSVKeys.UpgradeRules as the dependency, so the pump knows which rule file to serialize. This matches what the power-curve and level loaders are getting. I'm also dropping the unused Loader using. A test should pin down both outcomes: a table that UpdateUpgradeRules accepts yields LoadedIntoRules naming UpgradeRules, and one it rejects still yields Failed.